The batching behaviour of the race message fifos is not covered by any test. When a caller takes with a limit, the server drains whole batches and may overshoot that limit. This needs to be pinned down so a later refactor cannot silently change how many messages a single take returns.

As I understand it, TakeRaceMessages(maxTake) on the fifos keeps pulling whole batches until the running count reaches maxTake. It never splits a batch, so the last batch can carry the total past the limit. Whatever is left waits for the next take. Nothing in DataStreamTests exercises this yet. Someone reading the parameter name would probably assume it is a hard cap. I'd rather document the real behaviour than change it, because splitting batches could break grouping that consumers rely on. I still need to confirm that assumption in the consumer code.

The test builds the fifos with the existing Fifos() helper and adds five batches of 30 empty RaceMessage objects. It then takes with a limit of 100 twice. The first take should return 120: after three batches the count is 90, below 100, so a fourth batch is taken. The second take should return the remaining 30. A comment above the test states the rule, so the overshoot doesn't read as a bug.